The drums scene preloads its reward video ad using a hard-coded placement name string. Other reward-related code probably needs the same name, and a copy that drifts means the preloaded ad won't match the one shown. The placement name should come from one shared definition.

Right now PreloadAd calls _externalAdsWrapper.LoadContent with PlacementType.RewardVideo and the literal "DrumsBrarotiaRewardVideoPlacement", plus an empty state callback and false. The literal is only meaningful if it exactly matches whatever name the reward flow uses when it shows the ad. If someone renames or mistypes it in one spot, preloading silently targets a different placement. I want the name defined once, in the reward code, and referenced from here.

The DrumsScripts.Reward namespace probably already has a RewardConst with PlacementName. That seems the natural owner, better than a new private constant in this scene class. I still need to check that its value equals the current literal so behaviour doesn't change, and search for other uses of the string to switch them too. The callback and the false argument stay as they are. A test, if any, should check that the preload requests the same placement name the reward display uses.